Each data service reports changes through its own ad hoc set of DataManagerMessages values. For the same kind of event, the company service uses one name, the project service another, and the machine-level and vert-tunnel services others again. Subscribers therefore have to know which service a message came from before they can tell whether an item was created, changed or deleted. We want a single small vocabulary of new, changed and deleted that every data service uses. Notification types and result types should also be named the same way everywhere.

The company data service picks its save message from company-specific values. It starts from BaseFileSaved and switches to BaseDirectoryCreated when the company folder does not exist yet. After a successful move of the folder to the temp path it sends CompanyRemoved. A failed save sends a UserNotificationMessage with NotificationType.ERROR. The project service uses ItemSaved, ItemNew and ItemRemoved. The machine-level service uses ItemsUpdated, ItemsAdded and ItemsRemoved. The vert-tunnel service uses Update, UpdateList and Remove. All of these describe the same three events.

I am collapsing them into DataManagerMessages.New, Changed and Deleted rather than keeping per-entity aliases. Aliases would leave subscribers matching on several names for one meaning. In the company service, a missing directory still means New and a save otherwise means Changed. The deletion message keeps its position: it is sent only after MoveTo succeeds, and a failed move still skips it. The error notification switches to NotificationType.Error, in line with the other renamed enum members. The SELDANOR.Drivers.RiXml using appears unused here, so I drop it.

The old enum members have to go from the DataManagerMessages declaration, ERROR becomes Error in NotificationType, and the ResultTypes values collapse the same way. Every subscriber that switches on the old names probably needs updating. I still need to check the view models that refresh list views. A test should confirm three things: saving a company whose folder is absent sends New, saving it again sends Changed, and removing it sends Deleted only when the folder move succeeds.